A boom built from tubes of different alloys gets the wrong stiffness. When a sleeve has a different modulus from the base material, its contribution to the combined E·I is scaled by E_i²/E_0 instead of E_i, so the sag comes out wrong. Each tube should add exactly its own E·I, and a test should check this against a hand calculation.

The transformed-section loop in Section computes modularRatio = E_i / baseEPsi and then multiplies the transformed moment by the tube's own E again. That makes each term E_i²/E_0 · I_i. The existing comment even calls this correct, with an example of 1.8e8 for a 30e6 tube over a 10e6 base. The error only shows when alloys are mixed. A tube of the base material has a ratio of 1, which is probably why the existing tests never caught it. The fix is to multiply the transformed moment by baseEPsi, giving E_i · I_i, and to correct the comment and its example to 6e7. I am keeping the modular-ratio structure instead of collapsing it to E_i · I_i, so the transformed-section idea stays readable.

To test it, CalculationDesign's tubing file needs a 7075-T6 material at 10.4e6 psi with a 1.5 in × 0.125 in tube. The new test puts that tube as a full-length sleeve inside the 2 in boom, both 120 in long, and mounts the boom at its end. It then compares the sag with w·L⁴/8EI, where EI is the sum of 1e7·I for the outer tube and 1.04e7·I for the sleeve, to 8 places.